The scanning modules open remote registry hives by calling the framework's remote-open method directly, in many separate places. We want every remote hive open across the scanners to go through one shared entry point. That way, how remote registry connections are made can be controlled in one place, with results unchanged for callers.

Today modGetLoggedOnUser, modGetUser, modScanForUsers, modCheckLoggedOnUsersProxySettings and modScanSoftware each call RegistryKey.OpenRemoteBaseKey themselves. Several do it again on every loop pass, for example reopening HKEY_USERS for each SID to reach "\Volatile Environment". Any change to how remote connections are opened would have to be repeated at every site. So I am pointing all of them at a single RemoteRegistryKey.OpenRemoteBaseKey with the same hive-and-computer signature. The project needs that type, placed in Microsoft.Win32 so the fully qualified calls in modScanForUsers resolve. Its details still need a look.

I am not restructuring the loops to reuse the already opened hkcu, even though the code invites it. Keeping this a pure call-site swap keeps the change low-risk. The wrapper must still return a plain RegistryKey, because callers type it that way and chain OpenSubKey. Profiles without Volatile Environment are skipped today only because OpenSubKey returns Nothing and the following call throws into a Catch. That behaviour has to survive, and a test should confirm that such a profile is still passed over.